When the journal posting logic in this class needs a company journal group or a TR journal item that does not exist yet, the new record never reaches the database. Existing groups and items are updated as expected, but first-time postings quietly leave out their group header and line items. Journals should be complete regardless of whether the group or item already existed. A newly created CompanyJournal or TRJournalItem must be saved alongside the rest of the transaction. Existing records must still be updated in place and must never be duplicated.

Every posting path in this class follows the same pattern. It takes the current journal group or journal item, checks whether CreatedByUserID is 0, and if so replaces it with a fresh instance from db.CompanyJournal.Create() or db.TRJournalItem.Create(). It then passes that instance to LogLogic.LogChange together with a lambda that fills in the fields. For records that already exist this works, because they come from the context and are tracked. A new one is handled differently. In Entity Framework, DbSet.Create() only builds an instance, possibly a proxy, and does not attach it to the context. Nothing marks it as Added, so SaveChanges has nothing to insert for it. The field assignments in the LogChange lambda land on an object the context does not know about.

That is the whole cause. The fix is to register each newly created instance with its set right after creating it. I do this at every Create() call in this file: the CompanyJournal creation sites, including the first one under the comment about refreshing descriptive fields, and the TRJournalItem creation sites in each posting branch. I make the Add call before LogChange runs, so the instance is tracked as Added while its fields are set. LogChange reads JN_Group.CompanyJournalID and trJournalItem.TRJournalItemID from the instance. I keep that order unchanged, so whatever those IDs are at that point stays the same as today.

I considered wrapping Create-and-Add in a helper on the context, or changing how new entities are produced. That would spread into every file using this pattern and change its shape. The sibling logic classes are being fixed the same way at their call sites, some using the chained db.TRJournalItem.Add(db.TRJournalItem.Create()) form. Here I use a separate Add statement right after the existing assignment, which leaves the variable assignments as they are. Add returns the same instance, so the two forms are equivalent. A local call at each site keeps the change mechanical and easy to check against the CreatedByUserID == 0 guard.

The main edge case is the existing-record branch. Add must only run inside the CreatedByUserID == 0 blocks. Adding an entity that was loaded from the database would mark it Added and try to insert a duplicate. Every new call sits inside those guards, so updates to existing groups and items are unaffected. The order also matters. A group is created before the items that reference it through CompanyJournalID. If the group was never inserted before, items pointing at it probably referenced a row that did not exist, so registering the group is likely what makes the item inserts consistent too. I still need to check where SaveChanges is called in each branch of this file, so that the group gets its key before items copy it.

Beyond this file, every place in the project that calls Create() on a DbSet and expects a row to be written has the same flaw. The two sibling files are handled in the same pass, covering CompanyJournal, TRJournalItem and TaxJournalItem. I should search the remaining logic classes for bare Create() calls whose results are never added.

A test should post a journal for a company with no existing journal group or items, save, and assert that exactly one CompanyJournal and the expected TRJournalItem rows exist with the field values set in the LogChange lambdas. A second run over the same data should leave the row counts unchanged and only refresh fields. The test should also confirm that an existing group's TXB41JournalGroup is left as stored.